The tutorial story's two screen fades no longer match how `UISceneController.SetFader` is now called elsewhere: it takes an extra boolean that callers must pass explicitly. The tutorial should darken and later reveal the screen exactly as before, with each fade's option stated.

Today `TutorialStory` calls `SetFader` with four arguments: type, colour, duration and delay. It fades in to black over 0.3 seconds, waits 0.1 seconds so sounds and objects are cleared behind a covered screen, and later fades out over 1 second, only after the scenario scene has loaded. The controller's calls are being made explicit across the project. Other call sites now pass an explicit `true` to `ChangeScene`, and `ChangePage` calls move to positional arguments. So these fader calls probably need the trailing boolean spelled out rather than left to a default.

I pass `true` for the darkening fade-in and `false` for the fade-out that reveals the scenario. I still need to check in `UISceneController` what the flag controls, to confirm that pairing. The timings, colour and ordering stay the same. Other `SetFader` callers in the project probably need the same treatment and still need a look. A test should confirm two things: the screen is black before objects are cleared, and the fade-out starts only after the scenario scene is ready.